The set-type enum is used with several naming schemes across the view-model code. The "use global set" methods pass values such as GlobalP25GrpSet and GlobalTrunkSet. The bulk-processing switch matches on TRUNK_SET and CONV_SET. The make-global and save paths use Trunk, Conventional and EdacsGroup. Because each kind of set goes by several names, the code is hard to follow, and a caller and a handler can easily disagree about which value means which set. Each kind of set (trunk, conventional, IDEN, EDACS group, EA group, individual call, P25 conventional, P25 group, phone) should have one name that every call site uses.

Each AsyncUseGlobal* method in this file calls UseGlobalSet with a SetType value and then does its own cleanup: it stops the progress bar, clears the matching Selected* collection and, when the message is non-empty, reports it. The values it passes today are Global-prefixed ones: GlobalP25GrpSet, GlobalConvSet, GlobalIDENSet, GlobalEdacsGrpSet, GlobalEAGroupSet, GlobalIndividualCallSet, GlobalP25ConvSet, GlobalPhoneCallSet and GlobalTrunkSet. The switch that does the per-set work uses a different family (TRUNK_SET, CONV_SET, EDACS_CONV_SET, PHONE_CALL_SET, INDIVIDUAL_CALL_SET, P25_CONV_SET, P25_GROUP_SET, IP_EDACS_GROUP_SET, DEFAULT_CHANNEL_IDEN_SET). The make-global and save code uses a third (Trunk, Conventional, EdacsGroup or EDACSGroup, PhoneCall, IndividualCall, P25Conventional, P25Group).

The root cause is that the enum has grown one member per context instead of one per kind of set. Someone reading UseGlobalSet(SetType.GlobalEdacsGrpSet) has to work out by hand that it reaches the EDACS_CONV_SET branch, and that branch name hides the fact that it handles EDACS group sets. I am settling on one short uppercase vocabulary: TRUNK, CONV, IDEN, EGROUP, EAGROUP, ICALL, P25CONV, P25GROUP, PHONE. I could keep the Global* values and map them inside UseGlobalSet, but that keeps the duplication and adds a translation step that can drift. Using one name per kind of set at every call site removes the ambiguity altogether.

Getting each mapping right matters most. GlobalEdacsGrpSet has to become EGROUP, the value the processing switch uses for the loop over SelectedEdacsGroupSets. GlobalEAGroupSet has to become EAGROUP, which the switch uses for the EdacsIpGroupSet loop. GlobalIDENSet becomes IDEN, the old DEFAULT_CHANNEL_IDEN_SET branch. I am not changing the cleanup code. For example, AsyncUseGlobalEdacsGrpSet clears SelectedEdacsIpGroupSets, although its processing branch reads SelectedEdacsGroupSets. I leave that as it is, since it is a separate question from the rename and deserves its own look. The P25 group method keeps its extra progress-bar reference handling.

Other files need the same treatment, including the processing switch, the make-global switch and the save switch. The SetType enum itself needs its members consolidated. The Type property on each BaseSetViewModel subclass must now return the unified values, or the save switch will stop matching. The make-global switch still has a P25Trunking case, and it and the cut-off EdacsIPGroup case still need to be checked against the new enum. Any XAML command parameters or persisted integer values that depend on the enum's order need checking too, so that stored data still maps to the right member.

A test should call each AsyncUseGlobal* method with a populated selection and check that the matching set type's processing runs, especially for the EDACS group, EA group and IDEN paths. It should also confirm that a set of each type saved as global reaches the correct case in the save and make-global switches.